The object designer's list-screen section cannot be built against the current object model. Its previews are requested through members the model does not provide, and the system-toolbar settings section depends on editor APIs that are missing too. The list screen's settings panel, the line naming a view type's toolbar pages, and the title-settings panel opened from parts of the preview are also missing. The previews should come from the object's own views, with the search bar still shown and a Tile preview that never fails. The designer must compile and keep working.

Today every list-screen preview goes through GetView with a builder type such as ViewListBuilder or FiltersViewBuilder. Each call passes moDesigner.Object, a view name string, and moDesigner.CurrentContext.Filter. Nothing in the current MobileObject offers Object or CurrentContext, so these calls do not build. The search bar's layout comes from RuntimeViewListBuilder.GetSearchPropertyFilter_BuildSearchControl_Configuration applied to moDesigner.QuickFindProperties. The neighbouring quick-find code now works with QuickFindPropertyNames and hands the write-back to App's SetQuickFindProperties handler. AddPropertySectionSystemToolbar likewise relies on moDesigner.Object, CurrentContext, LoadDesignerEditorAsync, AppendPropertyItem and DesignerItem.Designer.

My approach is to render each preview from the object's own view definition. I fetch it with moDesigner.GetView and the matching MobileObjectViewType, with "Tile" and viewName where the list needs them, and pass it to BuildDesignPreviewAsync with the object. That keeps one preview path instead of a family of builder-specific calls. It also lets the preview reflect exactly the view being designed, not a runtime builder fed with a filter context the designer does not have.

The search bar keeps its control but takes LayoutOptions.Fill directly, because the runtime configuration helper is tied to the old property list. In the object-display-name handler, the call to ReInitDesignerSettings becomes HideSettings before the title panel is shown. The system-toolbar section cannot be expressed with the current API at all. I exclude it from compilation rather than stub it. Its only caller, in the view-settings builder, gets the same guard, so nothing dangles.

Three helpers are missing and are probably referenced elsewhere in the designer. The first builds the list screen's settings panel. It has a Miscellaneous section with the list-view preview and a Search button that runs ConfigureQuickFind, and it shows the panel under the "Object.Object" header through BuildDesignerForObject_ShowSettings. The second builds the formatted line listing the names of the object's views of a given type, using the translated "Default" for an unnamed view. The third opens the title settings from any part of the list preview. It takes the List view or a new one, fills a Border through AppendDesignViewFromObjectName, and passes both to the caller's action.

The edge cases are mostly null views. The Filter preview relies on a null result to switch to DesignerState.Highlight. I still need to confirm that BuildDesignPreviewAsync returns null for a null view instead of throwing. The Tile preview immediately sets HeightRequest and WidthRequest on the result. So there I fall back to GetNewView(List) when no Tile view exists, just as the display-name handler already does. TileHeader, TileMaximized and TileMinimized pass whatever GetView returns. Their behaviour with a missing view also depends on BuildDesignPreviewAsync, which needs a look.

A test should pin down four things. The filter preview is highlighted when the object has no Filter view and is not highlighted when it has one. The Tile preview builds for an object without a Tile list view. The toolbar-pages text joins view names with commas and shows "Default" for an unnamed view. The settings panel's Search button triggers the quick-find lookup. The designer must also build with the toolbar section excluded.